When this form closes in history view, the hardware cleanup is skipped, even if the carriage was moved to the high-concentration position. The carriage then stays out of place. Separately, looking up a sample ID crashes when a partial-record row has an empty ID cell. Both should be handled without errors.

The close path only runs its "Please wait ..." cleanup block when Classes.Global.viewHistory is false. The comment explains why: in history view no hardware is driven. That assumption fails once the user moves the carriage to the high-concentration position, which is tracked by m_atHome being false. In that case the carriage is never put back. I'll widen the condition so the block also runs when !m_atHome. This re-runs all the heat, stir and auto-mode resets, not only the positioning. That is probably harmless when nothing else was driven, but it deserves a check. I'll also update the comment. A test should close in history view with m_atHome false and confirm the carriage returns home. With m_atHome true, it should confirm nothing runs.

In the sample-ID lookup loop, Cells[1].Value.ToString() throws when the value is null. Convert.ToString returns an empty string for null, so the comparison fails unless txtSampleID.Text is also empty. Cells[2] is still dereferenced directly, so the comment's assumption that cell 2 is non-null still holds.